The code that starts the device-scan thread has a redundant nested null check on KC100Serial. Its else branch can never run, and one line is misindented. I want this simplified so it reads as it actually behaves, with no change in behavior.

When DeviceScan is not alive, the method checks whether KC100Serial is null. Inside that block it checks for null again. If it is null, it builds a new SerialPort on PortName at 1200 baud, even parity, 8 data bits, one stop bit. The else branch would close an open port, reassign PortName and clear KC100ReadData. Because the outer condition already guarantees null, that branch is unreachable, and readers may think port switching happens here when it does not. The DeviceScan assignment line is also indented one space off.

I am collapsing the block to a single guarded construction and fixing the indentation. Thread creation, Highest priority and Start stay as they are. Keeping the dead branch "for later" only misleads. An existing KC100Serial still keeps its old port name here, exactly as before. Whether it should follow a changed PortName is a separate question that still needs a look. A test should confirm the first start creates the port with those settings and a later start reuses the same instance.